When a new player spends their early money on upgrades and then opens the Market, the case-open tutorial starts anyway. Its buy step points at the first case in the list, which the player cannot afford, so the tutorial stalls and the menu gets stuck. The tutorial should wait until that first case can actually be bought. Until then the Market should show normally, and the tutorial should run on a later visit once the player has the money.

Today MainMenuController starts the CaseOpen tutorial on any Market visit where TutorialOpenCaseCompleted is unset, just like the Upgrades and Inventory tutorials. The CaseOpen steps differ from those: the buy step taps the first case the Market lists during a tutorial. If the player cannot pay for that case, the step cannot finish and the overlay blocks the menu. I plan to keep StartTutorial unchanged and put a guard in front of it. The guard runs only when the caller is the Market and the Market screen says its first case is buyable. Asking the screen is better than comparing money with GetCase(1).price[0] in the menu controller, because the screen knows which case it lists first: it filters with IsValid on the current tab, skips CaseOfCases, and reads the price index and count from the tab (price[1] on tab 3) and countControl. So MarketScreen gets a predicate. It checks that the case exists, that Rank is at least unlLevel, and that MoneyValue covers price times count. To reach the screen, ScreenManager.GetScreenByType has to become public.

The completion flag is not touched, so a skipped visit just defers the tutorial. The test should drive a first start that spends money on two upgrades and assert the balance is below the first case's price. It should then open the Market and assert that no tutorial is active and no CaseOpen text is on screen. After that it earns money in the clicker until the case is affordable, revisits the Market, and asserts that the tutorial text now appears.